When a system backup fails with an unexpected exception, the error is only written to the debug log. The screen still says the backup completed, and in auto/manual mode the system restarts as if everything worked. A failure caught after the pre-check also leaves the status wrong. Failures should always be shown to the user with the error text and a failure status. The system should still restart afterwards in auto/manual mode.

Right now the backup routine has two failure paths, and neither behaves well. When `str4` is non-empty, a message box is shown and the method returns early. That skips `BackUpStatus(1)`, and it also skips the `StartSystem` call guarded by `m_isAutoManual`, so in that mode the system probably never restarts. When an exception is thrown, the catch block only calls `m_debug.DebugLog`. Control then falls through past the finally block to `BackUpStatus(1)`, so the user is told the backup succeeded. I'll put the failure handling in one helper. It clears `m_IsBackUp`, sets `lblStatus` to the error text, stops the status watch, and calls `p_MenuForm.StartSystem()` when `m_isAutoManual` is set. Both paths will call it and then return.

The finally block still runs on those returns, so `btnClose` gets re-enabled either way. In the catch I'll add a message box with OK showing `exception.Message`, because the user needs to see why it failed and not just a log entry. With both paths returning, the code after finally runs only on success, and its comment should say so. One test should throw inside the work and check three things: the status shows the error text, `BackUpStatus(1)` is not reached, and `StartSystem` runs exactly once in auto/manual mode. Another should cover the `str4` path, where `StartSystem` should now be called.